Removing an old plugin assembly, or a set of old steps, during configuration fails whenever a step has more than one image registered. The query's joins return one row per image, so the same step, and also the same assembly, shows up more than once. The cleanup then tries to delete a record it has already deleted, and the whole configuration run errors out. Cleanup should delete each step and each assembly exactly once, so that upgrades with multi-image steps finish cleanly.

The two cleanup routines walk the entities returned by a query that outer-joins steps and images. First they delete every image, which is fine, because each image id appears on only one row. Then they loop over the rows again and delete the step id on each row, and in the assembly case they also delete the assembly id on each row. A step with two images gives two rows carrying the same step id, and every step under an assembly repeats the assembly id. The second delete hits a record that is already gone, and the organization service throws.

The fix I want is small. I project each row to its Guid, keep the existing Contains filter so that rows with no joined step are skipped, and apply Distinct before the loop. Guid equality works with Distinct, so nothing extra is needed. I could instead catch the "does not exist" fault, but that hides real failures. Restructuring the query into separate retrievals would be a bigger change than the bug calls for. The image loop stays as it is. The order also stays the same: images first, then steps, then assemblies.

The Datevinterface configuration has the same two loops, and I make the same change there. The test for the update-cleanup scenario should assert that there is no error at all. It should also check that exactly one assembly remains with the new minor version, one step named "export 6.2", and one image named "image 4". That way a step with several images is covered, and the result proves that the old records are gone and the new ones are intact.